The button that opens the princess space from the main hero window is gated on a system switch flag whose name doesn't match the current switch enum. The button should be tied to the princess-maker switch, so the server can turn that feature on or off correctly.

In ChangeMainHeroWnd the princess-space button m_GotoPrincessWndBtn is active only when CheckSystemSwitchFlag returns true for SYSTEM_FLAG_GOTO_PRINCESS_SPACE and the player's nLevel is not below 20. The switch enum in A2M_SNSwitch is being reworked. Callers elsewhere are moving to new names: EXPLODE_SYSTEM, FIVE_STAR_SYSTEM, DETAIL_VOICE_SYSTEM, MSG_BOARD, COMMUNITY_SHARE_BUTTON and others. This check has to point at the member that matches the princess feature, which is PRINCESSMAKER_SYSTEM.

I keep the level-20 test exactly as it is and only swap the enum member. I leave the JP-only Rename logic alone. I still need to confirm that PRINCESSMAKER_SYSTEM maps to the bit the server actually sends for the princess feature. If it doesn't, the button will follow the wrong switch. Any other references to the old member need a look too. A test should check that the button appears only when PRINCESSMAKER_SYSTEM is on and the level is 20 or higher. It should also check that the button stays hidden at level 19 or with the switch off.